Breaking a glass pane can fail or produce wrongly sized shards. If there is no shattered instance, the break throws a null reference. If the shards are parented to the pane, they get scaled twice and end up the wrong size. Both cases should work cleanly.

In the break path, `brokenGlassInstance.SetActive(true)` runs before the `brokenGlassInstance != null` check, so the check after it does nothing. A missing instance throws there instead of being skipped. The fix is to move the activation inside that null block. The later step that moves shards into `Folders.Debris` when `UnParentOnAwake` is false has the same problem: it touches `brokenGlassInstance` with no check. So I add the same null guard to that condition.

The scaling issue is in the setup code. It sets the instance's `localScale` to `transform.lossyScale` so the shards match the pane's world size. When the instance is a child of this pane, local scale is multiplied by the parent's scale, so the pane's scale gets applied twice. I only copy `lossyScale` when the parent is not `transform`. A child already inherits the pane's scale.

Tests should check two things. A pane with no shattered instance should break without an exception. A scaled pane with parented shards should produce shards whose world scale equals the pane's.